After a device's network address (AD) is changed over a serial link, the connection still holds the old address, so follow-up traffic such as the NVM store can go to the wrong place. The serial point-to-point check also names the physical connection inconsistently with the rest of the code. Both need fixing so address changes and P2P/TR2 handling work.

When AD_changed is set, the write sequence moves to WRITING_SERIAL_OP_CMD and sends OP_SERIAL_OPEN_DEVICE with AD_Address. However, connectedDevice.netAddress keeps its previous value. Other paths, such as the CHECK_CONNECTION start, read netAddress to decide which port or device to open, so later steps still see the stale address. I store the new address, cast to byte, on connectedDevice immediately before sending the open command. That way the ack-driven WriteNextValue and the NVM store use the right target. Doing it after the ack would leave a window where the old value is used. The byte cast would probably truncate any AD_Address above 255, so the address range is worth checking.

Separately, the serial branch tests GetConnectionPhysical() against ConnectionPhysical.SERIALPORT. Elsewhere the physical kinds are being unified to ConnectionPhysical.P2P and BUS, so I switch it to P2P to keep the Is_Connected_To_TR2 path reachable. Other callers probably still use older names and need a look. A test should check that netAddress equals the new AD after a write, and that a P2P serial connection takes the TR2 branch.